Every data call in the master-data classes (shipping locations, consignees, distribution centres, receive locations and others) passes the class instance itself as the first argument to the shared query helpers, even though the helpers do not seem to need it. The repetition is noise at every call site. It also ties the helpers to a caller they apparently do not use, which makes them harder to reuse and read. The query helpers should take only the SQL text and its parameter values. All master-data classes should call them that way, with no change in behaviour.

In this class, Fill, isExistID and the insert and update paths of the save routine all go through the shared helpers FillTable, ScalarText and ExecSql. Each call passes Me first, then the SQL string with @p0, @p1 placeholders, then the values, either as an array or as a ParamArray. The sibling classes ms_Customer_Shipping, ms_DistributionCenter and ms_Customer_Receive_Location use the same pattern. The SQL and the way values are bound are what matter. The Me argument looks like leftover plumbing.

The helper signatures are changing so that the leading owner parameter goes away. Every caller then has to drop Me, or it will stop compiling. The other option would be to keep an overload that accepts and ignores the owner. That leaves two ways to call the same thing and keeps the clutter alive, so I'd rather make a clean break and update every call site. I still need to check the helper module itself, to confirm nothing inside it reads the owner, for example for a connection, a transaction or error reporting. If something does, that dependency needs a new home before the parameter can go. I also need to search the whole project for any remaining calls that still pass an object first.

One subtle point is overload resolution with ParamArray. With Me gone, the SQL string is the first argument. When callers pass a values() array, it must still bind as the ParamArray itself and not be wrapped as a single element. That works as long as the helper's ParamArray is typed Object(). Calls with no values, such as the GetAllAsDataTable query in ms_DistributionCenter, must still resolve to an empty parameter list. The SQL text, placeholder numbering and value arrays stay exactly as they are in this class, so the statements and parameters sent to the database should not change.

Tests should check that isExistID still returns true only when the count is greater than zero. They should check that the insert path still writes status_id 0 with add_by and getdate(), and that the update path still targets the same row and sets update_by. A no-parameter fill should return rows. An array-passed call should bind @p0 through @p22 in the same order as before.